The hook delegate types for the Projectile event-args classes (the hook_ and orig_ pairs for constructors and for Invoke, BeginInvoke and EndInvoke on each OriginalMethodDelegate) are declared piecemeal across several files. Some classes declare only the orig_ half, some files hold a class with nothing but delegates, and styles differ. That makes it hard to tell whether a given hook has both halves, easy to declare one twice, and blocks other files from adding to these classes. I want each of these delegates declared exactly once, in one consistent place, while every existing event and delegate name stays the same for mods.

In this file, StatusNPCEventArgs and StatusPvPEventArgs, and their nested OriginalMethodDelegate classes, each declare their own hook_ctor and orig_ctor. The nested classes also declare the orig_ and hook_ pairs for Invoke, BeginInvoke and EndInvoke. Each delegate is marked EditorBrowsable(Never), and the events below them (ctor and the others) name these types without qualification. There is also a partial GetGolfTrailColorEventArgs block that holds only delegates and no events. The other files follow the same pattern in different styles. One declares AI_019_Spears_OldEventArgs hooks with short EditorBrowsable and System.IntPtr. Another puts GetAlphaEventArgs in a non-partial static class. A third gives ApplyHarpyCharmEventArgs.OriginalMethodDelegate only orig_ types.

The underlying problem is that declarations are scattered. Nothing guarantees that every event has a matching hook_ type, or that every hook_ has its orig_. Because StatusNPCEventArgs, StatusPvPEventArgs and their OriginalMethodDelegate classes are plain static classes, no other file can add members to them. I plan to move every hook_ and orig_ delegate for these args types into a single declaration site, generated or written in one uniform form. The files that keep the events will then hold only events.

I could instead leave the delegates where they are and only tidy the comments and qualifiers. That would not remove the split. GetGolfTrailColorEventArgs would still be declared in one file and hooked from another, and ApplyHarpyCharm would still be half-declared. Keeping delegates beside events would also force each file to grow its own copy as soon as two files touch the same class. Putting all the delegates in one place, with the events left as they are, keeps the public names (On.HookEvents.Terraria.Projectile.X.hook_ctor and so on) unchanged.

The classes that stay here have to become partial. That applies to StatusNPCEventArgs, StatusPvPEventArgs and both OriginalMethodDelegate classes, or the new declarations cannot merge with them. The unqualified hook_ctor in each event's add and remove then resolves through the partial class, so the events need no edits. The GetGolfTrailColorEventArgs block can go from this file entirely, provided its delegates reappear in the central site. The same applies to the removals in the AI_019, GetAlpha and ApplyHarpyCharm files. GetAlpha in particular was declared non-partial there, so every other declaration of it must agree on partial. Anything still hooking these types from other files needs a look so nothing is declared twice.

I have to keep the signatures exactly the same. orig_ctor on the args types takes only self. The OriginalMethodDelegate constructors take self, object and nint. BeginInvoke returns IAsyncResult and takes the callback and state object after the Invoke parameters. Each hook_ takes its orig_ first. System.IntPtr and nint are the same type, so unifying on one spelling does not change anything a caller sees. The EditorBrowsable(Never) marking has to survive so completion lists stay clean. GetAlpha's Invoke returns a Color, which is a reminder that return types must carry over unchanged. I also need to decide whether ApplyHarpyCharm now gets hook_ types or stays orig_-only, and record that choice rather than leave it implicit.

A test should pin several things down. First, the project builds with no duplicate-type errors and no unresolved hook_ names. Then, by reflection over On.HookEvents.Terraria.Projectile, every public event's handler type is a nested delegate in the same class, and each hook_X has exactly one orig_X. The test should also check that the parameter lists match the target constructors and Invoke, BeginInvoke and EndInvoke methods, with orig first and self second. Finally, each delegate should still carry EditorBrowsableState.Never.